The settings classes (AppSettings5, MachineSettings, RoamingSettings, UserSettings) are out of step with the rest of the settings infrastructure. They build their file paths and choose their storage location from an options section that the app options no longer describe. The configured serialization name and location are held under the Serialization options, and DefaultAppSettings sets them there, so that is where the settings files should be resolved from. The classes also carry a marker in their interface lists that no longer matches what the shared base and IInitializable2 declare. The settings should load from and save to the configured location again, with consistent type declarations.

Today each settings class computes its path from `AppLogger.Current.Options.Storage`. AppSettings5.DataPath takes the folder from `Storage.Location` through FolderMapping, falls back to `DefaultFolder`, and appends `Storage.Name`. The machine, roaming and user classes join their own folder with `Storage.Name`. The loading routine in AppSettings5 also tests `Storage.Location` against the requested `locations` flags, using EnumHelpers.HasFlag, before it tries JsonHelper.DeserializeFromFile. If that test fails, or the file does not deserialize, it creates a fresh instance. Every one of these classes also lists `CommandBase` among its implemented interfaces.

The configuration these classes read now sits on SerializationSettings. DefaultAppSettings builds one, sets its location to Roaming, and assigns it to `Serialization`. That type is also being tidied up. `Title` becomes `Name`, `Role` becomes `Location`, `AllowComments` becomes `TrackChanges`, `ShouldRetry` becomes `ShouldSave`, and `JsonOptions` becomes `SerializerOptions`. So the settings classes need to read `Options.Serialization.Name` and `Options.Serialization.Location`. Otherwise they keep pointing at a section that no longer carries these values, and the Roaming default that DefaultAppSettings sets would never reach FolderMapping or the flag check. I am replacing every `Storage` use in this file, in all four path properties and in the load condition, so that no stray reference remains.

The marker interface needs the same treatment. IInitializable2 and CollectionSettingsBase are changing their inherited lists to the new settings marker instead of `CommandBase`. A name like CommandBase on a settings type is also confusing. The concrete classes repeat the full interface list explicitly, so they must change too. If they kept `CommandBase`, they would still implement something the base contract has dropped. I could have cut the lists down to only the base class, since everything else is inherited. I am keeping the explicit lists to avoid widening the change, and only swapping the one entry.

CollectionSettingsBase is gaining an abstract `HasStoredData()`. MachineSettings, RoamingSettings and UserSettings already declare `public override bool HasStoredData()`, so those overrides now have a base member to override, and nothing in this file needs to change for that. As far as I can tell, AppSettings5 has no override in the parts I am touching. Since the base method is abstract, I still need to check that AppSettings5 supplies one elsewhere. MachineSettings is the only one of these classes not declared partial. I am making it partial to match the others, probably because other partial declarations of it exist or are expected. I should confirm that no other declaration conflicts with it.

On edge cases, the JSON property names on SerializationSettings stay as they are ("LogDir", "CreateSeparateLogFilePerProcess"). The renames therefore only affect C# access, and previously stored option files should still bind. The FolderMapping fallback to `DefaultFolder` is unchanged. If the mapped folder is null, the data path still lands in the default folder. TraceFactory also moves from `SettingsScope` to `StorageLocation` for reset and load options. That matches the `StorageLocation` flag check here, but whether the `locations` parameter's type lines up with what callers now pass still needs a look.

A test should set the serialization options to a known name and location and check three things. DataPath should resolve under the folder mapped from that location. MachinePath, RoamingPath and UserPath should use the same configured name. And loading should skip the file when the configured location is not among the requested flags, and read it when it is. A second check should confirm that, with DefaultAppSettings, the main settings file is looked up under the Roaming mapping.